Skills run through SkillManager do not always end cleanly. A skill removed early keeps running. When it finishes, it can end whichever later skill has reused its pooled entry. A skill of no length can be left registered as never over. Removing a running skill by its type does not seem to end it. Skills should end when they run out, stop when removed, and never affect one another. A combat test on the jumping zombie's skill should hold this in place.

Today OnRunningSKillData.CreateSKill acquires a pooled entry, gives it an Id and starts BeginSkill right away. SkillManager.UseSkill only registers the entry in skillsById and the holder's list after that. If the skill completes synchronously, as a zero Duration probably does, BeginSkill calls RemoveSkillById before there is anything to remove. The entry is then registered afterwards and stays forever. BeginSkill also awaits the manager's shared token, so removing one skill does not cancel its task. When the orphaned task finishes, it calls RemoveSkillById(this.Id). By then the pooled object may carry the Id of a newer skill, so that newer skill is cut short. CreateSKill never sets SkillName either, which is probably why RemoveSkill by type does not find the entry. That still needs a check against how RemoveSkill matches.

The fix goes into the other file. CreateSKill only acquires the entry and sets Id and SkillName. UseSkill registers it and only then starts BeginSkill, which I make public. BeginSkill captures the Id in a local before awaiting. It runs the skill on its own linked CancellationTokenSource, which Clear cancels and disposes. A removed skill's task stops, and its late cleanup removes only its own Id. I keep the pool rather than allocating per skill, so the captured Id is what keeps a reused entry safe.

The test uses PaperZombie in level 3, aimed at a spot 30 units away so the jump does not land early. It removes one jump, runs 30 frames, and starts another that takes the pooled entry. After 30 more frames the old jump would have ended, and the new one must still be running. A further 30 frames and the new one is over. Setting Duration to 0 must give a skill that is over immediately. After restoring 0.8, a running jump removed by SkillType must report over.